The mobile app's end-to-end walk from guest to logged-in user leaves several things unchecked. Nobody confirms that a category narrows the brochure list on the offers page, or that choosing the dropdown's blank item takes the filter off again. Nobody confirms that a product on a guest's list still shows its offer date, or that ticking it as bought is kept on the phone. A list opened from Edit lists and then deleted should disappear from that page on return. These flows need to work and stay working.

Today the scenario opens Tilboð, checks that Bónus is there, and goes straight into the brochure. It never touches categories. After saving Milk 1 l as a guest, it checks only the "(1)" count and that the product name reaches guestLists.txt. Later it opens the user's list by tapping the "(2)" count. After "Delete list" it checks only that the user has no lists left. So the category filter, the guest list's contents and the Edit lists page are not covered.

For the filter, I tap "View all categories" and pick Household, and Bónus should drop out. Tapping Household again probably reopens the dropdown with the current choice. Its blank item renders as "[tap]", so "tap tap" picks it, and Bónus has to come back. That pins down both narrowing the list and clearing the filter. For the guest list, I open it from "(1)". The product should read "Offer until" and then 31 December 2030 in the short date format of the current culture. I build the expected text with the same "d" format rather than writing out a date, so the check does not depend on the machine's culture. Ticking BoughtCheckBox should show "[x]", and the file should then contain "IsBought":true. That proves the tick is saved, not just drawn on screen. One extra "back" returns to where the old flow expects to be.

I now open the user's list through "Edit lists" and then the list name Vikuinnkeyp, not through the count. That route matters because of what happens after delete. Going back must land on EditShoppingListsPage, and the deleted list must be gone from it. That probably means the page has to reload its lists when it reappears instead of keeping a stale copy, and I still need to check how it loads them.

Alongside this, I also tighten the feedback and deep-link checks. The usage-data box on the feedback page is ticked through "tick 1", since it is the page's only check box and has no text of its own. The ticket's Json should then equal the serialized UserActivity, not be null. The test page reached by link should show "TestKey: TestValue", and tapping "Language: fo" should switch it to "[Language: en]".